The SQLite check always runs the item's single SQL query, even when the item is set up for multiple SQL queries and one of them is selected. The check should run whichever query the item's settings select, as other check types presumably do, so multi-query items actually test what they are configured to test.

Right now the SQLite query method ignores the item's SQL-mode flags. It builds its command text straight from itm.ItemSQLQuery, unescapes doubled quotes and turns CRLF into spaces. So an item with ItemMultiSQLActive set and ItemMulti1 or ItemMulti2 chosen still runs the single query, and a null single query makes the Replace call throw and the method return null. I want to pick the query before the try block: ItemSQLQuery when ItemSQLActive is 1, otherwise, when ItemMultiSQLActive is 1, ItemMultiSQLQuery1 if ItemMulti1 is 1, else ItemMultiSQLQuery2 if ItemMulti2 is 1. The existing quote and newline handling then runs on the chosen string, still with no trimming.

If no flag matches, qString stays empty rather than null, so the command gets empty text. How the reader and the caller handle that still needs a look. A chosen multi query that is null still throws inside the try, as today. The caller's no-rows mail still quotes item.ItemSQLQuery, which is worth checking for multi items. A test through the timer should set up items using each mode and confirm that the status and log follow the selected query, not the single one.